When the data-download dialog is cancelled from the start screen, the start screen stays disabled under Mono. The user can then no longer exit, so the Excel instance opened by an earlier export is never closed. Cancelling that dialog should leave every open window enabled. The Excel tests should cover this path, and they should also select comparison fields in the way the combo box now holds its items.

Today `downloadDataMenu` in `frmValuation` opens `fData` with `ShowDialog(Me)` and then re-enables only `Me`. The dialog ends by hiding itself, and under Mono that leaves every other open window disabled, not just the owner. That includes `frmVTStartup`. So in the existing exit-after-export test, exit is actually reachable only from a window that stayed enabled. The real route, from the start screen, would hang on a disabled form. I'll make the fix in `frmValuation` by enabling every form in `Application.OpenForms`. Enabling only the start screen would miss other windows that are open at the same time.

In this file I'll rename the test to `ExitFromTheStartScreenAfterAnExportClosesExcelWithoutAnError`. It will first show the startup form and invoke the private `downloadDataMenu` through reflection on a fresh `frmValuation`. It answers the dialog by clicking `pbCancel`. Then it asserts `start.Enabled` and hides the form before the existing Excel exit checks. Separately, `cmbCompare` holds `comboBoxItems` objects rather than strings, so setting `SelectedItem = "Calculated Value"` probably selects nothing. I'll pick the index by matching `strItem`, as the workspace tests already do.